The PelmelioII driver is split across several partial files, and they do not agree on how they reach the progress reporter. The command helpers for parameter constants, parameter read and write, SCADA read, time sync, group parameters, EEPROM read and write, the Modbus and Elcor tunnels, and status and command polling still go through `ProgressInfo`. The rest of the driver uses the `progressInfo` field. The driver should reach progress through that one member everywhere. Then every command reports its action text and percentage to the same object the user sees, and the partial files stay consistent as they are cleaned up.

Every private command helper in this file follows the same pattern. It sets `ProgressInfo.Action` to a resource string, builds a request with `requestFactory.CreatePelmelioIIProtocol` and command data with `commandDataFactory.CreateCommandData`, and then calls `deviceCommandExecutor.Execute(response, commandData, ProgressInfo)`. The chunked transfers (ReadParamConst66, ReadParameters60, WriteParameters61, ReadParametersSCADA70) loop until `response.Percent` reaches 100, calling `ProgressInfo.Start(response.Percent)` after each packet. PelmelioIISynchroTime71 ends with `ProgressInfo.Finish()`. PelmelioIIReadStatus62 polls every 800 while `PROBIHAAKCE` is set. PelmelioIIWriteCommand63 picks an erase or write message based on `command & 0x2008u`.

The other partial files of PelmelioIIDriver use `progressInfo` or are being moved onto it. DlmsAssociate and DlmsRelease set `progressInfo.Action`. The actual-values reads and writes (64 and 65) are being moved onto `progressInfo` and `commandDataFactory` as well. That makes this file the odd one out: it is the only place still reading progress through the capitalised `ProgressInfo`. I want one name for one object. Keeping both invites someone to change one and not the other. And once the driver is consolidated, the capitalised member is probably not meant to survive, in which case this file stops compiling.

I could keep `ProgressInfo` as a thin property over the field and leave this file alone. That saves touching many lines, but it keeps two spellings of the same thing inside one class with no reason a reader can see, and nothing else in the driver needs the alias. A plain rename of every use to the field is mechanical and changes nothing except which member is read.

The rename is only behaviour-neutral if `ProgressInfo` really just returns `progressInfo`. I still need to check how it is declared. If it lazily creates an instance, wraps the field, adds a null guard, or points at a different progress object (for example one owned by a base class or passed in from outside), then switching to the field changes what the executor receives. The most likely failure would be a null reference on the first `Action` assignment, or progress going to an object nobody listens to. I also need to confirm `progressInfo` is assigned before any of these helpers can run, including the paths that reach PelmelioIIReadStatus62 through PelmelioIIWriteCommand63.

Beyond this file, I have to search the whole driver, and anything else that might reach into it, for remaining `ProgressInfo` references. If the property is removed, every caller must move. The other partials are being adjusted in the same pass: DlmsAssociate and DlmsRelease get their names, Sleep replaces the odd delay call, and the write-parameters flow is being reorganised. So the project should compile as a whole once everything lands.

Tests should pin down that nothing observable moves:
- Each helper sets the expected resource string on the progress object before executing.
- The chunked reads and writes call Start with each reported percent and stop once Percent reaches 100.
- Time sync calls Finish.
- The object handed to `deviceCommandExecutor.Execute` is the same instance the driver exposes for progress.
- WriteCommand63 still selects the erase text when bit 0x2000 or 0x0008 is set and the write text otherwise.